While `msmq-agent` runs, any change made to the project from another invocation, such as adding a machine, is lost once the agent stops. The agent's stale copy overwrites the project file. Whatever the user changed during the agent's run should still be there after it exits.

At the end of the run, the main method always calls UserSettings.Save() and then ProjectPersistence.Save, using projectFile when one was given and the default location otherwise. That is fine for short commands. The `msmq-agent` command is different: it loads the project at start and keeps serving until its input closes. Meanwhile another CLI call, for example `add-machine` against the same `-Project` file, writes its own change. When the agent finally exits, it saves the project it loaded at start, which wipes out that change. The user settings are hit the same way. I'll skip both saves when the first positional argument is `msmq-agent`, compared case-insensitively. I'm not re-reading and merging the file on exit, because the agent has nothing of its own that needs persisting. UpdateManager.OnAppEnd still runs for every command.

For the test, the MSMQAgent helper needs to expose its temp project path. The test starts the agent, runs `add-machine MSMQ added-meanwhile` against that path, and disposes the agent. It then checks that `machines` still lists "added-meanwhile (Remote MSMQ)".